Setting a null value into a value-kind slot (such as Int) currently passes the type check and switches the slot to that kind with a null payload. That leaves the slot in an invalid state. Null should be accepted only for reference kinds and rejected for value kinds, leaving the slot unchanged.

Right now Set accepts any null unconditionally: the guard is satisfied when obj is null, so m_type is updated and the setter from set_of_type is invoked with null, even when EnumToType(type) is a value type like the Int slot. The comment already promises that a failed check leaves both kind and value unchanged, but null never fails. I want null to count as valid only where the target type could actually hold it. The simplest rule is that null passes when the mapped type is not a value type. Non-null objects keep the existing IsAssignableFrom check, so boxed long or double still get rejected for Int and subclasses still pass for reference kinds.

I'm keeping this in the single guard rather than special-casing kinds inside each setter, so the rule lives next to the existing check. I'll update the comment to match. Whether any callers rely on null into a value kind, and whether nullable types appear in EnumToType, probably still needs a look. Tests should pin down three cases. Null into a value kind leaves the type and value untouched. Null into a reference kind sets it. Non-null behavior is unchanged.